The client component code carries analyzer and compiler noise that hides real warnings. Several methods store awaited results in locals that are never read, such as the authentication state. Some places also wrap lambdas in explicit delegate constructors or add casts that the compiler does not need. The goal is to clear these warnings and the clutter across the client pages and components without changing behavior. The same awaits should still run, tokens should be checked the same way, and components should re-render exactly as they do today.

In the device group detail component, two lifecycle paths and SaveDeviceGroupAsync each await AuthenticationStateTask and store the result in a local named state. Nothing ever reads that local. The await still matters, because it makes sure authentication has resolved before the component asks TokenProvider for an access token. So I keep the await with ConfigureAwait(false) and drop the assignment. That removes the unused-variable warning and keeps the timing the same. The `out var token` from TryGetToken is a separate case. In SaveDeviceGroupAsync it sits beside other conditions I don't want to touch here, while in the lifecycle methods it is the only condition. I leave those alone for now and only change the state locals.

The re-render calls pass new Action(() => { StateHasChanged(); }) to InvokeAsync. The explicit Action is noise. A lambda whose block body is a single void call converts only to Action, not to Func<Task>, so overload resolution picks the same InvokeAsync(Action) overload either way. The dispatcher still runs StateHasChanged after the ConfigureAwait(false) continuations, and the comment explaining why stays. I choose not to rewrite these as lambdas that return Task, because that would change which overload runs.

The same cleanup belongs in the sibling files: DeployRequestDetail, DevicesTab, ClientComponentBase, LocationItemConfig and the page that builds the tabs. There I remove unused locals, replace unread out variables with discards, and drop casts the compiler can infer. In ClientComponentBase, the tenant-id claim lookup is computed and never used, so it can go. For tests I want to confirm that the awaits still happen in the same order, that token-absent paths still skip sending while still calling StateHasChanged, and that the build no longer shows these warnings.